Some node helpers in the HAPI node code store a value in a local variable only to return it on the next line. This adds noise when reading them. Tidy these spots so each function returns its result directly, with no change in behaviour.

RequireNativeHandle first checks the node for null with ExceptionIxsazo.ThrowArgumentIsNull. It then puts node.GetNativeHandle() into a local hnode and returns it. Further down, a lookup returns null when nodePtr converts to zero; otherwise it puts FromNativeHandle(nodePtr) into a local node and returns that. Neither local is read again or checked, so each pair of lines can become one direct return. The guard order stays the same: the null check still comes first, and the zero-pointer early return still comes before the conversion.

A bigger rework, such as merging the zero check into FromNativeHandle, would go past a cleanup. It could change how other callers handle a null pointer, so I leave that alone. The comment about which call throws for a dead node still holds. Existing tests should pass unchanged. If coverage is thin, the useful checks are that a null node still throws, a zero pointer still gives null, and a valid pointer still gives back the matching Node.